The sky island list test still carries leftover debugging: long failure messages that dump the time, the player's position, frame errors and every sky island transform. That makes the test hard to read. The new `selnovia skyisland near` command is not covered at all. It should report how many archipelagos the world has, then the nearest one's number, distance, direction and island count. The wait before checking for the island's chest should also reflect that chests and monsters arrive within about a minute. The test should state its intent plainly and fail with useful output on its own.

Right now the test checks for a ninth list entry with `Assert.True(Regex.IsMatch(...))`. The failure message glues together the list, `Time.time`, the player's position and the first three `Frames.Errors`. The island-children count check is just as noisy: its message walks every `CB_SkyIsland_` transform with child counts and activity flags. Other tests are dropping the same kind of leftover, such as the wisp test's `Assert.True(false, ...)`, so this is a good moment to clean up here too.

For the regex check I'll use `Assert.Matches`. It already prints the pattern and the actual string when it fails, which is all the diagnostic a reader needs, so the hand-built message can go. The child-count check becomes a bare `Assert.True(... > 50)` with a comment saying what those children are: the trees, rocks and plants of the island's theme. The ninth entry gets a short note that it is an archipelago's island, so nobody has to guess why it is there.

The `near` subcommand needs its own assertion. I'll anchor it with `^` so the reply has to start with the archipelago count, followed by "Nearest: #n, d m direction, k islands." Using `\w+` for the direction avoids tying the test to one compass wording. The numbers are kept loose because world generation decides them. A bare number also leaves room for a world with a single archipelago, where the command would still say "archipelagos".

The wait after teleporting goes from `Frames.Run(150)` to `Frames.Run(130, 0.5f)`. I take the second argument to be a step length, as it appears to be in other tests, but I still need to check that against `Frames.Run`. The point is that the wait should cover real game time in which the island's chests and monsters appear, roughly a minute, rather than depend on frame count alone. The test should still pin down four things: seven home islands plus Admin Island and an archipelago entry, the format of the `near` reply, a populated island, and a chest within 70 m.